When a string formula value contains a backslash, the report shows it doubled. A path such as C:\Temp comes out as C:\\Temp, because Crystal formula string literals do not treat the backslash as an escape character. String values passed to SetFormula should render exactly as they were given.

SanitiseString currently does three things. It doubles double quotes, doubles backslashes, and then splits newlines into a ChrW(13) & ChrW(10) concatenation between reopened literals. The backslash doubling is a mistake that follows C-style escaping. In a Crystal formula literal the only character that needs escaping is the quote, which is doubled. A backslash is an ordinary character there, so doubling it puts two backslashes into the rendered text. The fix is to stop doubling backslashes and to correct the doc comment so it says backslashes stay as they are. I am not going to add any other escaping. The existing quote doubling and the CR/LF folding are correct and stay unchanged.

The existing CrystalReportTests case for "Note" should be extended to include a backslash, for example C:\Temp, between the quoted word and the line break. The test should check that the formula text keeps a single backslash while the quotes are still doubled and the ChrW chain still appears.